Firmware update checks for boards are unreliable. After a few failed cloud fetches in a session, later fetches stop retrying entirely, because the retry budget is used up and never comes back. While a fetch is retrying, the calling thread is blocked. A failed fetch also marks the board collection clean, so the next sync skips it. Checking a board whose type or hardware version has no firmware in the list throws instead of saying there is nothing newer. Each fetch should get its own retries without blocking, a failure should leave the collection needing a sync, and a board with no matching firmware should count as up to date.

Today `NumOfTries` is a static counter that only ever goes up. `TrySynchronizeCollection` retries while it is at most 3, and nothing resets it. Once the budget is spent in one session, every later firmware fetch fails on the first error. On failure the retry path calls `Thread.Sleep(1500)` inside an async method, which blocks whatever thread reached that point, often the UI thread. The exhausted or busy path then sets `IsDirty = false` and `IsBusy = false` after the try block, so a fetch that fails still reports the collection as synced.

The smallest fix keeps the counter but resets it to zero in the public `SynchronizeCollection`. That gives each top-level fetch its own budget, while the recursive retries still count up. I considered making the counter per instance or passing the attempt number as a parameter. Resetting it at the entry point is less churn and fixes the reported behaviour. The sleep becomes `await Task.Delay(1500)`, and the `System.Threading` using goes away. On the failure path I set `IsDirty = true` and clear `IsBusy`, and I move both assignments inside the block that comes just before `return null`. The early-busy exit probably should not touch either flag, but the exact block structure around the busy check needs a look. The field's summary comment has to describe the reset, and the method's summary has to say that a failed fetch leaves the collection dirty.

In `isLastFirmware`, `.ToList()[0]` throws when no firmware matches the board type and hardware major version. `FirstOrDefault()` plus a null check treats such a board as already on the latest firmware, so it reports nothing newer. The version comparison is still plain string equality, and I am leaving that as it is.

Tests should pin three things. A stopped cloud leaves the collection dirty after a sync. `isLastFirmware` with an empty firmware list returns false for a connected board, and does not throw. The mock host and debug adapter threading changes elsewhere are separate work.